In the D365 integration scenario service, the add, update and remove methods store the result of SaveChangesAsync in a variable named as if it were a yes/no flag, even though it holds a count of rows written. The name misleads anyone reading or changing these checks. Each variable should be named for what it actually holds. The behaviour of the methods should stay exactly the same.

In AddScenarioAsync, UpdateScenarioAsync and the removal path, the code calls SaveChangesAsync on _d365IntegrationScenarioRepository and puts the int result into a local named isSuccess. It then treats any value of zero or less as a failure. The comment above the add case already says that the return value is the number of rows written, so the name contradicts both the comment and the comparison. Someone reading "isSuccess <= 0" could reasonably wonder whether this is a bool compared oddly. Someone editing the code might later rewrite it as a truthiness check, or flip the condition. I'll rename the local to savedCount in all three places so the name matches the value and sits naturally beside the comment.

I'm keeping the int and the <= 0 threshold exactly as they are. I'm not switching to a bool or to a check against a specific expected count, because that would change behaviour, and the remove case may write a different number of rows. The logging calls, the early return of false in the remove path, and everything else stay untouched. The variable is local to each method, so nothing outside needs to change. No new test is required, but the existing tests for the add, update and remove failure paths, where SaveChangesAsync returns 0, should still pass unchanged.